A command helper in DeviceService can complete twice when a device response arrives at the same moment the timeout timer fires. Both paths can pass the "already complete" check and both run completion. Completion should happen exactly once, with the later caller ignored, even under this race.

Right now Complete reads a plain bool, `complete`, and sets it to true only after the check. The timer's Elapsed handler runs on a thread-pool thread while the response path runs elsewhere. So both can see false, both enter the block, and both detach Timer_Elapsed and signal completion. The doc comment promises that a late response after a timeout, or the reverse, is ignored. That promise only holds when the calls don't overlap. A lock around the check would work, but all I need is a single test-and-set. So I'll make the flag an int and take it with Interlocked.Exchange, entering only when the old value was 0. That also drops the separate assignment inside the block.

The reset in the start method becomes `complete = 0`. A plain write is probably fine there, because it happens before the timer starts and before any response can come in. It also comes after completed.Reset(), but I should confirm nothing else reads or writes the field. For a test, I'd call Complete from two threads at once many times and check that the completion work runs exactly once per command.